When a player retrieves their saved Horizon extras while some extras are already active, the game can still call the give routines with zero or negative amounts. For example, if the saved life bonus equals or is smaller than the active one, a give is still made. Retrieval should only add a bonus where more was saved than is currently active, and leave that slot untouched otherwise. That way the player never loses or gets a useless re-apply of an extra they already hold.

RetrievePreviousEffects pauses time and walks the extraEffectsToRetrieve array, slots 0–4 and 6 (slot 5 is never read). For each slot it checks only whether the saved value is positive, then calls the matching give routine with the saved value minus what Character3 currently has active: extraLifePoints, extraMagicPoints, extraEnergy, extraDamage, extraAsterism, shootingMoons. So the guard and the argument disagree. A slot with a saved value of 3 while 5 is active passes the guard and calls GiveExtraLifePoints with -2. Whether the give routines tolerate a non-positive amount is unclear and still needs a look. Either way, the call is pointless when nothing should be gained.

The fix is to make each guard test the same difference that is passed in. That way a give happens only when the saved amount strictly exceeds the active one. Clamping inside each Give method is the other option the code suggests. But those routines are probably called from the chest's normal reward path too. Changing them would widen the effect, and the skip decision belongs to retrieval. Both operands are read at the same point in each check, so the guard and the argument stay consistent. When the difference is exactly zero, the slot is now skipped. I'll update the doc comment to state the "only where more was saved" rule.

The context string "Horizon's Extras Retrieved" is still set afterwards, regardless of which slots fired. A test should cover a player holding an active bonus, such as 5 extra life points from a horseshoe, at the point of retrieval. It should assert that extraLifePoints stays 5 rather than being stacked on, and that the context and extrasRetrivalAvailable still end up as before.